In the label import code for the address settings form, the branch that handles rows whose offset is not a register keeps the resolved project label in a local named `dataVarLabel1`. The name says nothing about what the variable holds, and it sits right beside `dataVarInfo` and `scriptLabel`, which makes the lookup and the comparison logic hard to follow. I want that local to have a name that says it is the project label the imported row refers to. Import behaviour must stay exactly as it is now.

In the non-register branch, the code resolves the label named by `regname` using `useLabelType`. For a CodeSys label, it looks the label up by node and project device ID and takes its `VarInfo`. For a system or user label, it looks the label up by name. For a POU label, it also uses `GetUserLabelByName`, through a `scriptLabel` temporary. A CodeSys or POU lookup that misses skips the row right away. A missing label or a missing `DataVar` skips the row after the branches. When the label is found, the code copies its `LabelName` and `DataVar.RegType` into `dataVarInfo`. It then compares the sheet's `addr`, `count`, `datatype` and `datafmt` with the label's `DataVar`, and if any of them differ it throws the localized "导入标签与当前工程中标签数据不符" message, which ends the import.

The trouble is only the name. `dataVarLabel1` has a numeric suffix, as if another `dataVarLabel` existed nearby, and it gives no hint of the variable's role. The comments already talk about "the referenced label" and "the project label", and what ends up in `dataVarInfo.UsedLabelName` is that label's name. So `usedLabel` fits the comments and the field it feeds. I considered deeper cleanups that the code invites, such as merging the CodeSys and POU early `continue` checks into the shared null check, or dropping the `scriptLabel` temporary. I am leaving them out on purpose. They would mix behaviour-adjacent edits into a pure rename, and the POU branch calling the user-label lookup is a separate question that deserves its own look.

I have to rename every use of the local. That covers the declaration, the four assignments, the null and `DataVar` check, the two copies into `dataVarInfo`, and the long equality condition. Since the variable lives only inside this `else` block, nothing outside the block needs to change. Before settling on `usedLabel`, I still need to check that no other local or field reachable from this scope already has that name, or the compiler will reject it or it will shadow something.

Tests should show that behaviour is unchanged. A matching CodeSys, system, user or POU label should still fill `UsedLabelName` and `RegType`. A missing label should still drop the row without an error. Any mismatch in address, count, type or format should still throw the same localized message.